When a macro workbook in the legacy xls format is opened and saved again with document caching, the file comes out damaged. Streams that belong inside the VBA storage, such as its "dir" stream, get pulled up to the top level of the compound file when the save adds its control streams at the root. Excel expects the macro project intact. Saving should leave every existing storage's contents where they were. The only change should be the new streams, which sit beside the storage at the root.

When CompoundFile adds a new entry under the root, the current code rebuilds the root's child tree from the whole directory. It adds every entry after the root to entryIndices, points the root's Index at entry 1, calls ClearSiblings on all of them, and only then calls CollectSiblings. So every directory entry, including those that are children of a nested storage, is treated as a child of the root. For a plain workbook with only root-level streams this does no harm. For a macro workbook, the "dir" stream under "_VBA_PROJECT_CUR" is lifted out of its storage and ends up a sibling of "Workbook".

The fix is to collect only what already hangs under the root, plus the new entry. I'll seed entryIndices with the root's current child (_directory[rootIndex].Index) and with entryIndex, then let CollectSiblings walk the existing sibling tree from that child. Entries under other storages stay where they are, and I drop the ClearSiblings pass over unrelated entries. I still need to check whether CollectSiblings adds its start index itself, since seeding it first could then list the root child twice. I also need to check how the rebuild behaves when the root has no child yet.

The test builds the case directly. It writes a container with "Workbook", a "_VBA_PROJECT_CUR" storage holding one "dir" stream, and no control streams. It opens that through ExcelFileHandler and saves with ExcelSaveFlags.DocumentCaching, so two new streams are added at the root. It then asserts that the storage still lists just "dir" and that the root holds exactly "ControlData", "Ctls" and "Workbook", sorted so tree order doesn't matter.